The Facebook broadcast offer designer does not build. It refers to enum members that the shared Facebook types do not define under those names: call-to-action, broadcast action, post type, request action, discount, coupon and barcode types, and the persistence state. Its icon also points at an assembly that does not hold the image. The designer should compile against the current definitions and look up the icon where it is stored. Loading, switching post types, fetching pages and showing or hiding the offer grids must behave as before, because marketing teams depend on this screen.

The designer code-behind uses one set of member names. The enums it depends on use another. The code expects `CallToActionType.SHOP_NOW`, `FacebookBroadcastActionType.FacebookPost`, `FacebookMarketing` and `FacebookLookalike`, `PostType.Standard` and `Offer`, and `RequestActionType.RetrieveAllPages`. It also expects discount, coupon and barcode values such as `PercentageOff`, `OnlinePromoCode` and `NoBarcode`, plus `ePersistanceState.Emergent`. The definitions it compiles against use other names. The related designer files are being brought into line with the same definitions at the same time, for example `Marketing`, `LookalikeAudience`, `percentage_off`, `cash_discount`, `bogo`, `OnlineOnly`, `InStoreOnly` and `NoCode`. This file has to follow them or the build stays broken.

I could rename the enum members to suit this file, but I won't. The enums are shared, and some of their names look like data rather than labels. The call-to-action setters store `value.ToString()` into `SlideshowAd.CallToAction`. The discount values are probably snake-case so they line up with wire strings. Renaming members would quietly change what gets stored and sent. So I change only the references in this file. One thing still needs checking: the stored string becomes whatever the `ShopNow` member produces, and downstream consumers of `CallToAction` must expect that form.

The persistence state needs more care. When a saved Offer post is loaded, it is turned into a standard post, and the associated offer is marked so the change counts as unsaved before `PropogateSaveStatus` is called. I use `ePersistanceState.Added` for that. I need to confirm that `PropogateSaveStatus` and the save path treat `Added` as dirty, so the conversion is actually persisted. Otherwise the offer would revert the next time it is loaded. The comment there still says the offer is marked Emergent. I should reread it so it doesn't mislead.

The icon pack URI currently points at the `PelneRex.Resonance.ClientFramework` assembly. The plugin attribute elsewhere now points its XAML and icon at `PelneRex.Client`, so I point the `facebook_256.png` URI there too. If the two differ, the image fails to resolve at runtime instead of at build time. A few `using` directives are no longer needed, so I drop them: `PelneRex.Resonance.Common`, `...Facebook.Enums` and `...Facebook.Insight`. I'll confirm that every remaining type still resolves through the namespaces that stay.

None of the control flow changes. The three call-to-action setters still write only after the template has loaded and only for marketing broadcasts. The channel switch still picks the post, marketing or lookalike combo box. The page-fetch completion still replaces `FacebookPages` only for the page-retrieval action when the result is non-null. Each known discount type still shows exactly one grid. Coupon types outside the two handled values still leave the grids untouched. A barcode of `NoCode` still hides the in-store promo value fields. What I need to watch is that each renamed value means the same thing as before, especially `cash_discount` for amount-off and the swapped coupon names.

A test should pin down the following. The project compiles. Loading a template whose post type is `OfferForBusiness` yields `StandardPost` with the offer in the `Added` state. Both page-fetch buttons send `GetFacebookPages`, and a completed fetch with pages fills the template. Each discount type toggles the correct grid, and unknown values hide all three. The online and in-store coupon types show their own promo-code grid. `NoCode` collapses the in-store promo value fields. The icon URI resolves from the client assembly.